The call-jobs test for a second, incoming call is flaky. It reads the first resolved call info and expects number "311". An incoming call's number arrives a moment after the call appears, so the test sometimes sees an empty number and fails.

Right now the test raises an incoming call through vce_stub_IncomingCall("111", "311", "Dan") and waits for a second call to appear. It then takes whatever EngineHarness.Wait yields first from GetResolvedCallInfoStream and asserts ("311", Direction.Incoming). An incoming call starts with no number, and the engine fills the number in shortly after. So the first item on the stream can carry an empty Number, and the assert depends on timing. I don't want to add a delay or retry in the test. Instead I'll use the predicate form of EngineHarness.Wait and wait for an info whose Number is not null or empty. Then the assert checks the value that actually matters. I'll add a short comment explaining why the wait has that condition.

The direction check stays in the assert. If the number never arrives, Wait's timeout should surface that, though I still need to confirm Wait has a timeout with a predicate. The Ringing check and the Disconnect after it don't change. The class summary line about running apart so the engine tests' timing is left alone still matches the DisableParallelization attribute, but I'll drop it. The collection attributes with DisableParallelization stay as they are.